Reads from the device sometimes fail silently. If the programmer read or any of the other read paths hits an exception, for example a null chunk from Dfu_Read, the method just stops and the user sees no error and no data. Separately, building the 16-bit view fails when the number of words is odd, so the last row is lost. A read failure should report an error through the usual error event, and the 16-bit grid should show every word, including a lone final one, without failing.

Today SetDataGridProg and three other read methods wrap their work in a try with an empty catch. Any exception ends the method quietly. The doc comment on SetDataGridProg even says it "raises no ErrorEvent", and in the chunked Dfu_Read path a null chunk makes AddRange throw with the same silent result. The caller gets neither data nor an error. I want each of these catches to set MainWindowViewModel.ErrorResult to 3 and invoke ErrorEvent, the same pair the rest of the view model uses to report failures. I pick code 3 for all four so a read failure looks the same whichever path produced it. I still need to check how MainWindowViewModel maps 3 to a message, so the user sees something meaningful. The two comments that describe the old silent behaviour have to say that the catch now raises code 3.

I could also add per-chunk null checks in the count == 1 branch. But the catch already covers that case once it reports, and a blanket report in the catch handles anything else that throws inside these methods, such as parse errors on the hex fields.

The 16-bit grid builder has a separate defect. Within each pair the cells are swapped: Data0 takes listData[i + 1] and Data2 takes word i. Each indexed read happens before the bounds check that follows it. When the word count is odd, listData[i + 1] (or i + 3, i + 5, i + 7) is out of range before the check that would end the row can run. So the read throws instead of adding the partial row. I keep the order of the code but guard each read. When the odd-indexed word exists it is used as before; when it does not, the cell takes the even word beside it (i, i + 2, i + 4, i + 6). The check that follows then sees i + 1 (or i + 3, and so on) past the end, adds the model and returns true, so the lone last word still appears in the row.

While reading that block I also see that the check after assigning DataC tests i + 3 rather than i + 7. It looks like a copy of the earlier block. Since i + 3 has already passed its own check by then, the condition can never be true at that point. With the guarded read, a missing word i + 7 would otherwise carry on past the row's end. The check has to use i + 7 like its siblings.

Tests should pin down several things. For word counts that leave 1, 3, 5 and 7 words in the last row, the builder returns true, adds exactly one final row, and puts the lone word in the expected cell. For even counts the cell layout does not change. For the read paths, forcing Dfu_Read to return null in the single-chunk case, or feeding an unparsable address to SetDataGridProg, must raise ErrorEvent once with ErrorResult equal to 3. A read that succeeds must not raise it.